The annotations workspace viewer has to let the UI settle before it looks for an item's container. This happens after it is first shown and after each scroll step. That wait should go through the application-wide event pumping, not a separate dispatcher helper, so that layout and rendering finish and rows are actually found.

The code that brings an item into view calls DispatcherHelper.WaitForPriority in two places. One call comes after the initial setup, commented "Wait for ui to complete". The other comes inside the visibility loop, right after sv.ScrollToVerticalOffset(offset). The loop then advances offset by the truncated ActualHeight of the scroll viewer, so each step covers one viewport and no rows are skipped. The loop only works if the pending layout and generation work has been processed before the next attempt to find the container. I want both waits to use Application.Current.DoEvents instead. Probably that extension is the project's standard way to pump the dispatcher, and it keeps this file from depending on the helper.

This is a like-for-like swap at both call sites, and the loop logic, offsets and timeout handling stay the same. I still need to check that the DoEvents extension is visible here, since it may need a using directive. I should also check whether DispatcherHelper is still referenced anywhere else. A test should scroll to an item far down a long list and confirm its container is found and made visible.